The generated C# files refer to the geometry coprocessor class through different per-file aliases. One file calls it MathGTE, another calls it GTE, and each sets this up with its own using directive. That makes the files inconsistent with one another and harder to read and search. A reader has to check each file's header to know what the alias means. The goal is for every generated file to refer to the class by its real name, Gte, from the RecompOne.Runtime namespace, with no behaviour change.

Right now this file declares `using MathGTE = RecompOne.Runtime.Gte;` and calls `MathGTE.Read` and `MathGTE.Write` for coprocessor registers 12, 13 and 14. Each register is read, updated and written back before the next one is touched. Another file does the same job through `using GTE = global::RecompOne.Runtime.Gte;` and calls `GTE.WriteControl`, `GTE.Write`, `GTE.MvmvaOp` and `GTE.Read`. Both aliases point at the same class, so the split is only naming. It still means a search for `Gte.` misses these call sites, and each file's header has to be checked to know what the alias refers to.

My plan is to replace the alias with a plain `using RecompOne.Runtime;` and call `Gte.Read` and `Gte.Write` directly. The other choice would be to keep an alias but settle on a single name for every file. That still leaves an extra layer between the reader and the class, so I prefer the plain import. One thing I need to check is that importing the whole namespace brings in no other type whose name clashes with something these files already use. That includes the `Gte` name itself and anything that already refers to `Pgxp` or `Interrupts`. The other file keeps `Interrupts = global::RecompOne.Runtime.Interrupts` as an alias, and that should be fine alongside the namespace import, but the build will confirm it.

Both files need the same edit: the using line plus every call site. The PGXP tracking calls (`PgxpCpu.Mfc2` and `PgxpCpu.Mtc2`) and the register numbers stay exactly as they are. The check is that the project compiles cleanly and that the generated output behaves the same as before. Any existing test that covers the register 12–14 update or the MVMVA transform should still pass unchanged, since no arguments or call order change.